When a user name containing a dot, such as alice.smith, is mapped to target accounts, it can land in another mailbox that merely shares the part before the dot (alice@example.com), even though an account with the whole name exists. Mail must reach the correct mailbox.

In the mapping loop, each account is tested in turn and a later match overwrites an earlier one. When an account does not contain userName, the code cuts userName at '@' or '.' and writes the shortened value back into the same variable. So alice.smith is matched correctly against alice.smith@example.com, but the next account is tested with "alice". That matches alice@example.com and overwrites the correct mapping. The fix keeps the prefix in a local variable and lets a prefix match count only while no whole-name match has been found for that user. Last-match-wins still applies among whole-name matches, so I keep the existing comment and extend it.

The test creates an alice.smith@example.com mailbox beside the existing fixtures and migrates alice.smith. It checks that the report's first row names that account, that its three messages arrive there, and that alice@example.com stays empty.